The code that lays out answer tiles and builds the answer grids is full of conversions that do nothing. Every answer in LoadDatabase.allQuestionsList is passed through ToString() before being upper-cased. Words from listOfWords are cast to string. Every Instantiate result is cast to GameObject. This noise shows up in the answer-placement, grid-filling and answer-checking code. It makes the code harder to read and hints at an untyped data model that is no longer there. The code should read as plainly typed. Behaviour must not change: the same uppercase strings, the same tiles, the same counts.

In PlaceAnswer, the tile layout loop pulls each word out of listOfWords with a string cast. The blocks are then made with Instantiate(this._blocks) as GameObject, and the 3X3 grid uses (GameObject)Instantiate(block3X3). When building answer3X3, eachAnswers and blockString, each answer[z] goes through ToString().ToUpper(). These look like leftovers from a time when the answer list and the word list held objects, probably ArrayList, and the non-generic Instantiate returned Object. Since the code already calls .Count, .Length and ToUpper on the elements, I expect the collections are typed as string now. I also expect _blocks and block3X3 are GameObject fields, so the generic Instantiate<T> overload returns GameObject directly. I should still confirm those field and list declarations before removing the casts. If any of them are still typed loosely, the cleanup stops compiling rather than silently changing behaviour, which is the failure I'd prefer.

I'd rather drop the calls at each use site than add a helper or cache the upper-cased answer. Caching would change more lines, and the goal here is a no-op readability pass. ToString() on a string returns the same instance, so removing it cannot change output. The one difference is a null element: string.ToUpper on null still throws a NullReferenceException, just as ToString did, so nothing changes there either.

The same pattern exists in PutWordsIntoGrid and in AnswerCheck, where answers are compared and added to GameStatic.answersPerQuestions. AnswerCheck also reads answer[0].ToString().Length for ansCount. Those should be cleaned in the same pass so the codebase stays consistent. No new test is strictly needed. A check that blockString for "cat" is still "C A T ", and that tile counts match word lengths, would pin down the behaviour.